The employee service misbehaves in two ways. Calling GetById with an id that matches no employee throws a null reference failure when it tries to look up the designation and department. It should instead return null so callers can treat "not found" cleanly. The filter and search methods also break when several requests hit them at once. Each call rebuilds a shared, process-wide AutoMapper setup, so concurrent calls can wreck each other's mapping and fail or return wrong results. Filtering should give correct results even under parallel use, because the service runs behind a multi-threaded host.

GetById fetches the Employee through unitOfWork.EmployeeRepository.GetById(id) and then at once reads emp.MasterDesignationId and emp.MasterDepartmentId to load the designation and department. If the id is unknown, emp is null and the lambda throws. That probably lands in the catch block and turns into an error instead of a plain "not found". I will return null right after the lookup when emp is null, before any join work. A test should confirm that GetById(-1) returns null and that a real id still returns the joined designation name.

The filter paths call Mapper.Reset() and then Mapper.Initialize(x => Utils.AutoMapperConfig(x)) on every request, and only then call Mapper.Map. The static Mapper is global state. When two threads run this at the same moment, one can reset the configuration while the other is partway through mapping, or initialize it twice. That explains the failures under load. One option is to initialize the static mapper once at startup, but the methods here take on that job themselves, and other services such as the Wi-Fi router one do the same reset-and-initialize dance with their own maps. A single static setup would have to merge all of them. The local fix is to build a MapperConfiguration from Utils.AutoMapperConfig in each method, call CreateMapper, and map through that IMapper instance. Nothing is shared, so there is no race. The cost is rebuilding the configuration per call, which I accept for now. Caching it in a static field would be a later step.

I will apply this to all three places in this file that map List<Employee>: two to List<ResponseEmployee> and one to List<RequestEmployee>. The router service needs the same treatment. For the test, I will run Filter about a hundred times in Parallel.For and assert that every run returns the expected count, so a shared-state regression would show up.